The tournament test in the account tests gets the player to a higher level by writing Level = 5 straight into the profile, saving it and restarting. It does this because the xp table that levels a player up is not in the repository. That skips the real path, so the test never checks that a player who actually levels up sees the tournaments for the new level. I want the test to reach the next level the way a player does, by signing in and winning the first mission, and then to check after a restart that the higher tournament is the one offered.

Right now the tournament test calls StartAfterLogin. That helper launches, types "Player" until GServeManager reports a login, then calls ProfileManager.LoadAll by hand. Next the test sets PlayerProfile.Level to 5, calls SaveProfile and goes through RestartAfterLogin, which hands the quit to HandleApplicationQuit, resets the engine and logs in again. The tournament ranges are "Rookies|x|0|4" and "Veterans|x|5|99". They are shaped around that forced level 5, not around a level the game itself produces.

I'll drive the real flow instead, using the scene helpers in SceneTests. Boot the game, press through the name prompt with "Player" and "PercyButtonPressed", and take the ProfileManager from GameApp.Instance. The game loads the profile on its own there, so nothing is loaded by hand. To level up I play the first mission with a short move and a burst of shooting ("move:1,0:0.5", "shoot:1,0:8"). Then SceneTests.Restart brings the game back, and I read GameApp.Instance.ProfileManager again.

I could keep the helpers and just swap out the level assignment. But the boot path already covers what StartAfterLogin did, and the explicit LoadAll would hide whether InitScript really loads the profile. So both helpers go; no other test in this class probably uses them, though that needs a check.

Winning one mission can only be trusted to raise the player by one level, so the ranges shrink to match. Rookies becomes 0 to 0 and Veterans becomes 1 to 99. That keeps exactly one tournament available at each step. The test should pin down that a new profile at level 0 is offered only "Rookies", and that after the mission and a restart the loaded profile is offered only "Veterans". If the mission somehow didn't count as won, the second assertion fails instead of passing by accident. I should also check that SceneTests.Boot and Restart go through the same login path that the removed helpers waited on.